The four round start/stop buttons in both the Chinese and English main windows are still called M_C1_8_Bt1, M_C1_8_Bt1_Copy, M_C1_8_Bt1_Copy1 and M_C1_8_Bt1_Copy2. These are leftover copy-paste names that say nothing about which button starts scoring (评分), rating (评议), election (选举) or voting (表决). The mutual-exclusion checks between rounds therefore cannot be read without cross-referencing the window layout. I want each button and its click handler named after the round it controls, in both windows, with no change in behaviour.

Each round handler works the same way. It refuses to run while sign-in or make-up sign-in is active, and it refuses if any of the other three round buttons shows the running caption ("结束" in the Chinese window, "Stop" in the English one). It then switches on its own button's caption to decide whether to start or stop. The caption is the only state. Every handler therefore names all four buttons, and with the current names a line such as "if M_C1_8_Bt1_Copy2 reads 结束" only makes sense because the message beside it says 表决. The names look like designer-generated copies of one original button that were never renamed, so nothing in the code itself ties a field to its round.

The fix is a pure rename across every partial of MainWindow and MainWindow_EN. M_C1_8_Bt1_Copy becomes bt_pingyi_start (评议/comment), M_C1_8_Bt1_Copy1 becomes bt_xuanju_start (选举/election), M_C1_8_Bt1_Copy2 becomes bt_biaojue_start (表决/voting), and M_C1_8_Bt1 becomes bt_pingfen_start (评分/grading). Each click handler takes the matching name, for example bt_pingyi_start_Click. I am following the pinyin-with-bt_ style already used by bt_bu_qian_dao, so the sign-in and round buttons read alike. I considered keeping the old fields and adding descriptive wrapper properties, but that leaves two names for one control, and the old names would keep turning up in designer-generated code. I also rejected adding comments next to each check: they can drift from the code and don't help when searching. A rename fixes the problem at its source.

The main risk is a missed reference. MainWindow is split over several partial-class files. The voting and election handlers live in separate partials from rating and scoring, and every handler mentions the other three buttons, so one stale name in any file breaks the build. The compiler will catch every C# use of a renamed field, which is reassuring. The XAML is different. If an x:Name is renamed but the Click attribute still points at the old handler name, or the reverse, the XAML compiler or the generated code should complain. Even so, I need to check both window markup files carefully, including any style or code that finds a control by name through a string, because that kind of lookup would fail only at runtime.

Captions must stay exactly as they are. The switch cases ("开始评议", "开始评分", "开始表决", "Start grade", "Start voting") and the running captions are compared as strings, and the English comments already warn that a changed caption silently matches no case. The rename touches identifiers only. Button Content, message texts and the Send_.send_ codes such as "B_1", "D_1" and "A_1" stay the same.

Other code also needs a look: any place that reads these buttons' Content or IsEnabled, such as the clock tick handler, IsShow, or whatever handles incoming keypad data, probably refers to them too and must follow the new names. Comments that mention the old names should be updated too, so they do not point at fields that no longer exist.

For verification, the project must build cleanly. Then, in each window, each of the four buttons should still toggle between its idle and running captions. Starting one round and clicking another should still give the matching "please stop it" / "请先结束" message. Clicking a round while sign-in is running should still be blocked. These checks confirm that every event hookup and cross-check now points at the intended button.